The DTM transparent proxy's forwarding methods each store the call's result in a throwaway local, then return it. This adds noise to simple pass-through wrappers. They should read as direct one-line delegations, with exactly the same behaviour and return values as today.

In the proxy, InvokeFunctionRequest casts _Dtm to IDtm, calls it, keeps the bool in a local called result, and returns that local. GetParameters and SetParameters follow the same pattern through IDtmParameter. The local adds nothing: there is no logging, no check and no conversion between the call and the return. It only makes pure forwarding look as if something happens in between. The same cleanup is going into the infrastructure string helper that wraps ResourceManager.GetString, so the codebase ends up with one style.

I am returning the call expression directly. The casts stay exactly as they are, so the cast and any exception it throws behave the same, and so do the return values and argument order. I am not refactoring the casts into typed fields, since that would go beyond a readability cleanup. No callers need to change. Existing tests that check each proxy method passes its arguments through and returns the DTM's result unchanged should keep passing. If such tests are missing, they are worth adding.